Screens from the suite's other programs, whose modules have no entry of their own in ObterConexao, get Nothing back and so cannot open a connection. They should work against the ValorWindows back-office database, so that any module without its own mapping still gets a usable connection.

Right now ObterConexao runs a Select Case over NoModuloSistema. Each known module such as ValorPDV5 or ValorGAB5 returns its own connection, and anything with no case falls through to Return Nothing. Callers that pass one of the suite's other program modules therefore get a null connection and probably fail later, far from the real cause. The intended behaviour is that these screens use the ValorWindows back-office database. So I am replacing the fall-through with a Case Else that returns ConexaoValorWindowns(DsConexao). I am choosing this over adding one case per module because the set of suite modules is open-ended.

This also changes the DsConexao rule. It was passed on only for ValorWindows, and now unmapped modules pass it on too. I need to update the summary comment to describe this. A type other than SQL Server should still give Nothing, and that behaviour probably sits inside the helper functions, so I need to check that it holds. A test should check that an unmapped module returns the same connection as ValorWindows for the same DsConexao, and that mapped modules keep their own connections.